Two things go wrong in the game level. First, the first-tab upgrades for the sawmill and the mine do not line up with the build-menu numbering that the quests use. Every other upgrade is keyed by its tab and slot, so a quest that points at one of these two first-tab slots probably finds nothing to level up. Second, ghosts that move fast, for example when panicking, can fail to count a path waypoint as reached, so they probably overshoot and hang around it instead of moving on. Both upgrades should be reachable as the quests expect, and fast ghosts should follow their paths cleanly.

The upgrade table in the game level builds each scene building's level-up item through Upgrade(index, building, level1, level2). The warehouse and house entries use 301, 201 and 206. The sawmill and mine use bare 12 and 14. The doc comment on Upgrade bakes that inconsistency in: it says the first tab uses the slot alone, and only the second and third tabs add 200 or 300. If the code that resolves a quest's buildingMenu target assumes tab times 100 plus slot throughout, which the 2xx and 3xx entries suggest, then 12 and 14 never match. That would leave the sawmill and mine upgrades unreachable from the quests. I still need to check the lookup side to confirm the first tab really is read as 1xx.

I am keeping the lookup as it is and making the data consistent: 112 and 114. I will also rewrite the summary on Upgrade so it states one rule, tab 1 to 3 times 100 plus the slot. Changing the lookup to special-case a bare first-tab slot would keep two conventions alive, and it would risk clashing with other first-tab items that already use 1xx. Before I commit to this, I want to grep for any other place that still refers to 12 or 14 as the sawmill or mine upgrade, such as quest data or tests.

The second issue is in the ghost setup. There AStarAI gets speed 5000 and nothing else, so nextWaypointDistance stays at whatever the component defaults to. A panicking ghost runs five times as fast and covers about 10 units per step. If the waypoint radius is smaller than one step, the ghost jumps past the point without ever landing inside it, then turns back and overshoots again. Setting nextWaypointDistance to NodeSize / 2 means a waypoint counts as reached within half a grid node. That is comfortably larger than a fast step and still tight enough that normal walkers keep to the grid. I will add a short comment giving the reason. The enemy walkers build their AStarAI the same way, so they should get the same setting to stay consistent.

For tests, I want one that opens the build menu's first tab and upgrades the sawmill and the mine the way a quest points at them. It should assert that the building's level goes up and that the costs are taken. For pathing, a test should panic a ghost, or give it the fast speed, and assert that it reaches a distant destination within a bounded time instead of stalling near a waypoint. The existing workshop and character tests that drop ghosts on buildings should keep passing.